Several call sites no longer line up with the current VisualizeUtilities and related APIs, so the Models code fails to build. The calls that redraw relationship annotations must compile cleanly again, and they must keep redrawing every relationship exactly as they do today.

Right now two places call UpdateNewAnnotation and throw the result away with a discard. One is VisualizeUtilities.UpdateNewAnnotation(relationship, true) inside the loop over RelationshipContainer.GetAllData(). The other is UpdateNewAnnotation(relationship, false), which runs right after SaveRelationshipDetails. The annotation API seems to be changing along with the rest of VisualizeUtilities. In other files, optional arguments are now passed explicitly (null, false, update_hoops) and return values need casts to ErrorCode. UpdateNewAnnotation probably returns nothing now. In C#, assigning a void call to a discard does not compile, so the discard has to go. I am not adding a status check instead, because neither caller ever looked at the result.

I'm keeping both the true/false arguments and the call order exactly as they are. SaveRelationshipDetails has to run before the redraw, so the saved file matches what is shown. The loop still sets MP_TASK_SUCCESS afterwards. I still need to look at UpdateNewAnnotation's declaration to confirm its return type. A test should check that every relationship is redrawn, and that the saved template fields match the redrawn annotation.